Test helpers in more than one test file each open their own WebClient, attach the Basic authorization header, build the local server URL and hand-format form bodies to reach the test server. This duplication is verbose and easy to get wrong. Test code should make these server calls in one consistent, short way.

In RegisterElsewhere, a WebClient is created by hand. The code sets the Authorization header from Utilities.Jallerio.Common.GetAuthKey(), then calls UploadValues against the 127.0.0.1 address on server.Port at /users/register, sending a NameValueCollection with datas=x. Another test's Upload method repeats the same setup. It also mixes UploadString with a manually escaped form body and a Content-Type header that it sets only after the first request. So the encoding and headers differ from one call site to the next.

I want one shared Post(server, path, key, value, ...) helper that handles the URL, the auth header and form encoding, and returns the deserialized answer so that Upload can read access_token. Here the result is not needed and can be ignored. Once the helper is in place, System.Net is no longer used in this file. Existing tests that use these helpers should still pass. RegisterElsewhere should still return server.TakeoverCode(1).